In the field-initialisation code of the user panel, two separate database lookups both put their query into a local called `aaa`. One reads a column's type and decimal places from ZUCOLUTM, the other reads a column class's decimal places from ZTCLASSM. The name says nothing about what either query is for, and because both use the same name it is hard to tell them apart when reading or searching the method. Please give each query object a name that reflects what it looks up. Behaviour, SQL text and results must stay exactly the same.

Right now the method runs two lookups, and each lives in its own block with a `QueryRows` local called `aaa`. The first is in the uncached branch. It selects COLUMN_TP_CODE and DECIMAL_POINT from ZUCOLUTM by TABLE_NAME and COLUMN_NAME, fills a `VContexts` OBCT with the result or with fallbacks, and stores that in `oData[DataColumnKey]`. The second runs only when COLUMN_TP_CODE is "decimal" and COLUMN_CLASS_CODE is non-empty. It reads DECIMAL_POINT from ZTCLASSM and overrides the local DECIMAL_POINT if a row exists. Since the blocks don't nest, the duplicate name compiles, but `aaa` hides intent. A reader has to study the SQL to know which table a given `aaa.getInteger("DECIMAL_POINT")` refers to.

I'll rename the first to `aColumn`, because it resolves column metadata, and the second to `aClass`, because it resolves class metadata. That keeps the existing `a`-prefix habit for query objects. I could merge the two lookups or move them into helper methods, and the repeated open/check-EOF/read/close pattern invites that. But that would change structure and possibly the order of queries. The ask is purely about readability, so a rename keeps the risk near zero. The nearby comment says the class lookup is not cached and runs once per such field on every init. Tempting as it is, that is a separate behavioural change and I'll leave it alone.

The renames have to reach every use inside each block. That means the declaration, `CommandText`, `Open`, `EOF`, both `getValue` and `getInteger` calls, and `Close`. Otherwise the build breaks or, worse, refers to the wrong object. I should keep the column alignment of the `=` signs that the file uses, padding after the shorter names. SQL strings, `SqlQuote` calls and the fallback values all stay untouched. Both locals are block-scoped, so no code outside these blocks can be referring to them.

There's nothing new to test functionally. The existing paths should still behave the same: a cached hit, an uncached hit in ZUCOLUTM, an uncached miss that falls back to the passed COLUMN_TP_CODE with zero decimals, and a decimal field with a class code whose ZTCLASSM row overrides DECIMAL_POINT. A successful compile plus those cases giving unchanged DECIMAL_POINT and COLUMN_TP_CODE values is enough.